The field behind the `DataReducedMapper` property carries an `m_n` prefix, which in this codebase marks numeric or enum fields, yet it holds an `ExcelDataReducedMapper` object. The misleading prefix should be replaced with the object-style prefix so the name matches the field's type and the fields beside it.

In this class the members follow a Hungarian-style convention. `m_oDataProvider` and `m_oSection` are object references and use `m_o`, while `m_nViewMode` holds a `ViewModes` value and uses `m_n`. `m_nDataReducedMapper` holds an `ExcelDataReducedMapper` reference, so its prefix wrongly suggests a value type. The fix is a rename to `m_oDataReducedMapper`, updating the declaration and the getter and setter of `DataReducedMapper`. The other private fields are left alone.

The public property name does not change, so callers are unaffected. The field is private, but I still need to search the class, including any partial parts, for other uses of the old name, because the compiler will reject any I miss. The behaviour stays the same, so no new test is needed. Getting a clean build, with the existing tests still passing, is enough confirmation.